When a child node is removed from a database condition display node, the wrong entity is taken out of the database unit. The node's own condition object is dropped and the child's data stays. The cell, column and row nodes have the same fault. Removing a child should take that child's data out of the unit and leave the parent node's data in place, or saved projects end up inconsistent.

At present, DatabaseConditionDisplayNode.RemoveChildNode drops the child from Children. It then casts node.Parent.DataType to DatabaseUnitType and removes this.Obj from its Items. The child's parent is this node, so the cast works only if this node's own data type is a unit, which a condition display's is probably not. Even when the cast succeeds, the object removed is the condition itself, not the child. The cell, column and row nodes copy this logic and share both faults.

A condition display holds no list of its own, so the child's entity belongs in the unit this node belongs to. I will cast this.Parent.DataType and remove node.DataType. The cast still fails if this node's parent is not a unit, and the comment says so. The same fix goes into the three sibling nodes. The test will build a unit that holds both the owner's data and a child's data for each of the four node kinds. After the removal, Children should be empty and Items should contain only the owner's data.